Every stage plays the same generic stage track, so the dojo and the forest sound identical. Each stage should play its own music: the dojo its dojo track, the forest its forest track. The fight music stays shared. Stages should then feel distinct.

Right now the shared setup in Common builds a MusicConfiguration whose stage clip is always Assets.Sound("stageMusic"), whatever scene is loaded. Both stages go through Common, so the per-stage choice has to be made there. It is probably simplest to take it from the loaded level name. Level names look like "01 Dojo", so I drop the first three characters, lowercase the rest and append "Music". That gives dojoMusic and forestMusic. Passing a per-stage argument into Common would also work. Reading the level name keeps the callers unchanged, and a short comment naming the two tracks keeps it readable.

The name-based approach is fragile. It depends on every stage scene keeping a three-character prefix, and Substring(3) would throw on a name shorter than three characters. Because of that, it should only ever run from stage scenes. I also pass 60f to Assets.Sound for these tracks. I still need to check what that second parameter means there and whether both music assets exist under those exact names. The doc comment on Common should say the music is the stage's own track. Tests that boot into a recorded stage such as 01 Dojo should show that stage's music being set up.